The JSON-wrapper model classes cannot be turned into strings. Calling ToString on one throws, because every typed property throws on access. That breaks logging, debugging and string interpolation. ToString should return the wrapped JSON string instead.

The wrapper here overrides typed properties such as MinDays so that both get and set throw NotSupportedException. The class only holds a raw _jsonString, which ToJson and GetJson return. The comment on MinDays says the base Equals, GetHashCode and ToString all read the typed properties. The wrappers already handle this for Equals and GetHashCode, but any ToString call, including implicit ones from loggers, debuggers or interpolated strings, lands in the base implementation and hits a throwing getter. I could teach the base class's ToString to detect wrappers, but every wrapper already carries _jsonString. Overriding ToString to return it, just as GetJson does, is the smallest fix and keeps each wrapper self-contained.

The same gap exists across many sibling wrapper classes, so I apply the identical override to each. I also correct their summary comments so they no longer claim ToString fails, and add it to the lists of usable members. If _jsonString is null, ToString returns null; that matches GetJson. A test should construct a wrapper from a JSON string and assert that ToString returns exactly that string without throwing. Interpolating the wrapper into a string should give the same text.